The test for a dialog opened by a click only checks that the dialog is painted. Nothing checks that a click inside the open dialog can close it again. The test should cover the full open-and-close cycle so that a regression in closing is caught.

Right now the test builds a Host and a "Dlg" Visualisation of 200 by 100. It clicks at 30,30, runs a Cycle, and asserts that PaintText contains "InDialog". That shows the dialog opens and paints, but it says nothing about closing. The dialog's closing element is probably reached by a click inside the dialog's area, so I want the same test to carry on from the open state instead of setting up a second scenario. I'll rename the test to say that the dialog is closed by a click in it.

After the existing assertion I click at 200,150. I expect that point to fall inside the placed dialog, on whatever closes it, but I still need to check that against the dialog setup in this test. Then I run a Cycle so the close takes effect, and I assert that "InDialog" is no longer in the painted text. That assertion pins down that the dialog is taken off the screen, not just hidden behind something painted over it.